There is no test showing that pressing Stop during a multi-run test plan really aborts it. When a plan runs several times and the user stops it, the log should say the tests were aborted and must not report them as completed. This should be covered by a test so it cannot silently regress.

WindowTests already drives the window through helpers such as RunPlan, LogText and OnUi. RunPlan takes an engine, a plan name, two transport and port pairs, a run count and a timeout. It probably raises TimeoutException when the plan does not finish in time, and the Stop path probably acts on that timeout. Nothing pins down what the log says after an abort. If Stop only ended the current run, or if the code fell through to the normal end-of-plan message, the user would see "TESTS COMPLETED" even though the plan was cut short.

I want a test that runs TestPlanMultiple five times with a two-second timeout. That should be long enough to start and short enough to interrupt before all runs finish. The test asserts the TimeoutException, then checks that the log contains "* TESTS ABORTED *" and does not contain "TESTS COMPLETED". I still need to check that RunPlan really presses Stop on timeout and waits for the abort message before it throws. Otherwise the log check could race the UI thread.